The payment activation call sends an endpoint identity, a signing key and an access id that are fixed in the payment utility code. Moving to a different payment account or environment therefore needs a rebuild. These three values should be set in the system options, just as the payment API root already is. Existing installs must keep working without any change.

Right now WoSaiPayUtil keeps endpoint, key and AccessId as private static string fields holding literal values. Its root, in contrast, is an expression-bodied property that reads SysOptions.Instance.PaymentApiRoot. Activate hashes the request with key, posts it with endpoint, and takes its URL from root. So the API address can be configured, but the identity values sent with activation cannot. I'll add three string options to the settings class next to PaymentApiRoot, each tagged with OptionAttribute and written in the same backing-field style. Each default will be the current literal, so an install with nothing saved behaves exactly as it does today.

In the utility, I'll turn the three fields into expression-bodied properties that read from SysOptions.Instance, the same way root does. That way an edited value is picked up on the next call instead of being captured once. The comment in Activate that calls the key fixed also needs rewording. One open question is what happens when someone saves an empty value. The code would then send an empty string with no fallback, and that probably deserves a look. A test should cover two things. First, the defaults must equal the old literals. Second, Activate must use the configured key in its signature and the configured endpoint in its post.